The customer care screen's call button dials "+1800 555 0100" instead of the toll-free number users see. A leading plus turns a domestic toll-free number into an international-format string, so the call can fail or misroute. The dialled number should match the displayed one.

Right now the CustomerCareViewModel constructor sets TollFreeNo to "1800 555 0100". That value is displayed, but the call command prepends "+" before handing it to phoneDialer.MakePhoneCall. So the dialler receives "+1800 555 0100". The comment in the constructor even spells this out. An 1800 number is a domestic toll-free number, and with a plus in front the dialler probably treats it as an international number with country code 1. That is not the number the screen advertises.

The fix is to pass TollFreeNo unchanged and reword the comment so it says the same string is displayed and dialled. I could instead keep the "+" and store a full international number. That would change what users see, and it would not be toll-free from abroad anyway. The CanMakePhoneCall guard stays as it is, with no message when calling is unavailable. A test should check that MakePhoneCall receives exactly TollFreeNo.